Payment gateway queries that filter or sort on whether a gateway is custom, or on whether it accepts credit cards, give wrong results. The stored columns do not mean those properties directly. These properties should reflect their real meaning so that listings and filters return the correct gateways.

This mapping turns PaymentGatewayProperty values into column expressions for queries. Today IsCustom maps straight to jallavik_supported. A gateway that Jallavik supports is the opposite of a custom one, so any filter on IsCustom is inverted. AllowsCreditCardPayments maps to the whole payment_options value. That column looks like a bitmask, probably with credit card as the lowest bit. Comparing the raw value to true or false is wrong whenever other option bits are set.

I could add separate properties or do the conversion in the calling code. Since the map already holds SQL fragments, putting expressions in it keeps each caller unchanged: "(1 - jallavik_supported)" and "(payment_options & 1)". The parentheses matter because callers probably append operators or ORDER BY after the fragment. "1 - x" only works if jallavik_supported is strictly 0 or 1. A null or any other value would give a wrong result, so that still needs a look. I should also check that any code that builds update statements from this map does not try to write to these expressions, since they are not columns. Tests should pin down filtering for both values of each property, including a gateway whose payment_options has several bits set.